The challenge window shows one task too few. Every task in the TaskData table should appear as a row, but the last one never does: a table with a Count of six gives only five rows. Players cannot see or follow that final challenge.

In OS_WChallenge the loop that fills the Content container runs i from 1 while i is less than the TaskData table's Count. Each row comes from getData(i). So task keys appear to start at 1 and run through Count, not from 0 to Count-1. With a Count of 6 the loop builds five rows and drops the last task. The fix is to make the bound inclusive, i <= Count. Starting at 0 instead would probably ask for a key that does not exist. Row 1 still reuses the template child already under Content, and later rows are clones of it. The comment above the loop needs to say six rows for a Count of six.

OS_TaskManager walks the same table with the same exclusive bound when it builds taskList. It skips tasks that are in fulfilTaskList. It needs the same inclusive bound, or the window and the tracker will disagree about the last task. A test should check that the row count equals the table Count, and that the highest task id shows up in the window and gets tracked.